In LoadListOff, the check that decides whether the list needs scrolling uses local variables named `grd`, `ball` and `allheight`. These names don't say what they hold: the last list item, that item's vertical position, and that item's sprite height. The same block appears in two methods. Other scripts are getting similar renames as part of a readability pass. These locals should have names that make the overflow check easy to read, and the behaviour must not change.

Both methods in LoadListOff end the same way. They find the last item, either by its formatted index name through `FindChild` or with `GetChild(childCount - 1)`. They take the negated `localPosition.y` of that item and the height of its "Sprite" widget. If position plus half the height is over 850, they turn scrolling on: `Grd1.enabled` in the first method, the "Scroll View" UIScrollView in the second. Otherwise they turn it off. The names `grd`, `ball` and `allheight` hide all of this. `grd` suggests the grid itself when it is really one child of the grid. `allheight` suggests a total height when it is one sprite's height. I'll rename them to `itemLast`, `posLast` and `heightLast` so the condition reads as "bottom edge of the last item past 850".

I'm keeping this a pure rename. I could pull the repeated block into a shared helper. But the two copies look up the last item differently and toggle different components, so merging them would be a real restructuring. That doesn't belong in a naming pass. The null handling stays exactly as it is: a missing item gives 0 for both values, so scrolling ends up disabled. The lookups, the 850 threshold and the `> 850` comparison don't change either.

These are locals, so nothing outside the methods depends on them. The compiler will catch any reference I miss. For testing, it's enough to confirm that a list taller than the threshold still scrolls, a short list and an empty list don't, and both methods behave as they did before.